The private field that holds the Spanish "inactivity time exceeded, please sign in again" text is called just `Message`. In a class whose catch blocks build `COMException` messages from caught exceptions, that name is easily misread as an exception's own `Message` property, which makes the error handling harder to follow and invites mistakes when editing it. I want the field to have a name that says what it holds. Nothing users see may change: every timeout and connection-loss error must keep exactly the same text, including the existing spacing between the exception type name and the notice.

Right now the class keeps the inactivity notice in a private string field named `Message`. The catch blocks that handle `System.TimeoutException`, and in some methods `System.ServiceModel.CommunicationException`, throw a `COMException` built from the caught exception's `GetType().FullName` followed by that field. The earlier methods join the two with no separator. The later ones put two spaces between them, and a comment there already notes the difference. The generic method handles connection loss the same way as a timeout, with no separator.

The trouble is only the name. These methods all work with exception objects, and every other catch block ends in `catch (Exception ex)`, which probably reads `ex.Message` or something close to it. A bare `Message` sitting next to that looks like an exception's property rather than a fixed piece of text for the user. Anyone reading or changing these handlers has to stop and check which one is meant. The doc comment above the field describes it well, but readers at the throw sites never see that comment.

I will rename the field to `InactivityMessage` and change every place that uses it. I considered also making it `const` or `readonly`, or moving the string concatenation into one helper method. Either would widen a change that should be a pure rename. A helper would also pull me into deciding how to handle the two joining styles. Those styles produce different text, and callers on the COM side may compare against or parse that text, so I am leaving both exactly as they are. For the same reason the string literal itself stays the same, character for character.

Because the field is private, nothing outside the class can reference it by name. Inside the class I have to find every use, not just the throw sites I know about. A type elsewhere in the class could hold a member with its own `Message`, and an unqualified `Message` there would bind differently, so the compiler is the real check: with the old name gone, any use I miss will fail to build. I will also search the project for string-based references to the field, such as reflection or serialization by name. That seems unlikely for a private field, but it still needs a quick look.

Nothing else should need to change. The doc comment already describes the field's purpose, and the comments about the generic method and the two-space joining do not mention the field by name, so they stay accurate. The `COMException` types, the order of the catch blocks and the non-timeout paths all stay as they are.

Tests should lock the output text, not the field name. For a method from the first group, a forced `TimeoutException` should produce a `COMException` whose message is the exception's full type name immediately followed by the inactivity text. For one of the later methods, both a forced `CommunicationException` and a forced `TimeoutException` should produce the type name, two spaces, then the inactivity text. For the generic method, connection loss should produce the same text with no separator. If those tests pass both before and after the rename, the change kept behaviour intact.